PLC addresses are hard-coded as bare numbers all over the codebase. Examples are 3718 for the trace axis, 3719 for the trigger, 3722 and 3724 for sampling and total time, and 3721 for the stop mode. This is error-prone. The same address is repeated in several places, and its meaning is only guessed from nearby comments. I want every PLC read and write to refer to a named, shared address, so the code is readable and the addresses stay consistent.

In the trace settings dialog, only Done writes to the machine. It writes the axis byte to 3718, the trigger selection to 3719, the sampling time rounded to a multiple of 5 to 3722, and the total time to 3724. The numbers 3722 and 3724 also appear in the machine's initialization. Trace status and start live at 3312 and 3744 elsewhere. A comment on 3718 says "go to trace source first", and that order matters. I'll make each number a named member of a trace address group: TraceAdr.AxisID, TriggerID, SampleTime and TotalTime. Status, settings, and info addresses get their own groups: StatusAdr, SettingsAdr, InfoAdr. Defining local constants per file would leave the duplicates in place, so I'm not doing that.

This dialog has to keep the same write order and the same values. The axis mapping stays as it is: TY1 maps to 126, TY2 to 127, Y uses Y1's ID, and any other axis looks up its ID by display name. I'll fold the old ordering comment into the block comment so it stays accurate. Every other caller of these addresses has to switch over at the same time. A test should check that Done writes the same addresses in the same order with the same values, including the rounding (23 becomes 25, 22 becomes 20). It should also check that Cancel writes nothing.